The head config class exposes only an id and a model name, so the client cannot tell which head icon or head model belongs to a given race and sex. The server-side lists also need their own icon per race and sex. Please add the per-race, per-sex head icon (client and server variants) and per-race, per-sex head model data, with simple lookups that fall back sensibly when a cell is missing, so UI and character display pick the right head.

Right now Cfgbasic_head reads only id and model_ba_pos from the packed row. The other tables are gaining array columns at the end of their rows (equipment body/weapon names, player_desc model names, fashion model_name). So the head table needs three trailing columns to match the row layout described in the schema comment: head_icon and head_icon_server as 2D int arrays, read with Read_int_array_2d, and head_model as a string array, read with Read_string_array. They go after model_ba_pos because the reads must follow the packed order. The schema, and whatever packs the data, probably need updating too.

For lookups, both icon tables are indexed [race][sex], so I share one Pick helper. It clamps race to the table's rows and sex to the chosen row, and returns 0 for a null or empty table or row. Clamping is better than throwing here because a short row is a config gap, not a crash. head_model is flat, so GetHeadModelName uses race * 2 + sex. That assumes two sexes, which matches the layout. If the index is out of range or the cell is empty, it falls back to the existing model string. Tests should cover an exact hit, a race or sex beyond the row clamping to the last entry, a null table returning 0, and an empty head_model cell returning model.